Tarif_Obat has no way to load a single tariff row by its layanan code and item code into the object's fields. Like the other business-rule classes being brought up to date, it should look up that one record, fill in its values, and let the caller tell a found row apart from no match and from a failed query.

Tarif_Obat already has routines in its data-access region, but none loads one record by key into the fields. I am overriding SelectOne with the same shape now being given to CoverageInstansi, Kelas, ruang and the others. It calls ExecuteTable with "sprj_Tarif_Obat_SelectOne", passing @skdLayan as Char 15 from _kdLayan and @skdItem as Char 10 from _kdItem, both proposed-version input parameters. The stored procedure and its parameter names still need a check against the database. I reuse ExecuteTable rather than a hand-built command with its own Try/Catch because, as the sibling classes' comments state, it yields Nothing after publishing an error. That lets callers tell a failure from an empty table.

When a row comes back, I copy kdLayan, kdItem, Qty (CDbl) and Satuan into the fields, skipping DBNull columns so existing values remain. The recStatus argument is unused, as in the siblings. A test should cover three cases. A matching key fills all four fields. A missing key returns an empty table and leaves the fields alone. A null Satuan keeps its prior value.